Right after a controller is created, property lookups can come back empty or wrong. The initial properties are fetched from the PRIVALIN gateway in the background, and a lookup made before that fetch finishes does not see them. Also, if the gateway returns nothing, no later controller asks again, so the values stay missing until restart. Lookups should see the fetched properties, and a failed fetch should be retried.

When a controller is set up, it starts a background thread that runs GetInitialProperties. That method sends API_GET_INITIAL_PROPERTIES and fills the static Properties list from the response. The property lookup method reads Properties right away with Find and does not wait for that thread, so an early call returns the fallback instead of the real value. I'll keep the started thread in a static field, and have the lookup Join it before searching. Join returns at once if the thread has already finished. It also makes the writes to the list visible to the reader. The null-conditional call covers the case where no fetch was ever started. I'd rather not make the fetch synchronous, because that would block controller construction every time.

The thread is started under a guard that probably depends on _transVaultParentVersion. So when the fetch leaves Properties empty, I'll reset that field to "" so the next controller tries again. One thing to check is whether GetInitialProperties, or anything it calls, goes through the lookup method. If so, the thread would Join itself and deadlock. A test should pin down two things: a lookup made right after construction returns the gateway value, and an empty gateway response leads to a second request from the next controller.